Equipment suggestions for a baby can pile up as duplicates. The hint list is never cleared between checks, so the same better-item hint for the same baby and item gets added again on each pass. Each baby/item suggestion should appear at most once, so hint badges reflect real state.

Right now, in CheckHint, when a same-type candidate isn't worn (sub_id is 0) and its sue_FC beats my_equipment_fc, I push a new BabyHint onto BabyHintList with no check. When sub_id is nonzero I remove the first entry matching the item's sue_id. Because BabyHintList persists across calls, a candidate that stays better gets re-added each time. The removal path only drops one matching entry, so duplicates can outlive the item being equipped. That probably explains stale hint badges on other members.

I'd rather avoid clearing the list each call, because other paths probably depend on it persisting. Instead I'll guard the add so it is skipped when an entry with the same sub_id (user_baby's) and sue_id already exists. Keying on both fields still lets different babies hold separate suggestions for the same item. The existing comment should say this instead of warning that entries repeat. A test should equip an item on one member, then select another member and check that its hint for that slot is hidden.